The AI code does not build cleanly, because some places ask for an attack ratio with only the attackers, the attacking card, the assault flag and the armor flag. The ratio should be available from that short form, behaving as if no hits or absorptions apply.

GetRatio currently requires all eight arguments: the attackers, the attacking card, assault, commitArmor, hitsOnAttacker and the three absorbed flags. Callers that only want the plain ratio probably supply just the first four, which leaves them without a matching signature. The neutral values are clear. Zero hits on the attacker and no absorption of 1, 3 or 5 mean that nothing extra is applied. So I am giving hitsOnAttacker a default of 0 and each absorbed flag a default of false. Existing full calls keep the same meaning, and the early return for a null or empty attackers list, or a card missing from it, stays the same.

Another option is a separate short overload, like the one-argument IsBlocked being added to the grid classes. That overload makes sense there, because the existing IsBlocked already defaults isReinforcement to true, so a plain default could not express an ordinary move. GetRatio has no such clash, so optional parameters keep one body and one place for the logic. A test should confirm that calling GetRatio with four arguments gives the same value as passing 0, false, false and false explicitly.